The game button script for the Five Dragons game calls into UIGame17Root through names like idi(), igm(), icw(), igd(), ify(), ifs() and idg(). Nothing about these names says what they do: which call toggles the exit box, which one starts a spin, which flag means a play is in progress. Anyone changing a button handler has to trace each call by hand, and that is slow and easy to get wrong. The calls should use descriptive names so each handler reads as what it does. Button behaviour must stay exactly the same.

Most button handlers in this class do two things. It plays a click sound through the SoundManager and LocManager singletons, then calls a member on UIGame17Root.idm(). The members it reaches are idi(), igm(), icw(), igd(), ify(a), igv(), ifs(), igu(), igk(), igc(a), igi(), igw(), igs() and idg(). The code itself shows what most of them mean. OnButtonLeave calls igm(), so it handles leaving. OnButtonSpin plays the spin sound only when ifs() returns true, so ifs() sends the start request and reports whether it was accepted. SetGambleButtonVisible forces the button hidden when idi() is false, so idi() says whether gamble is open. The spin button turns gray when idg() is true, even outside auto mode.

The problem is only readability. Each name tells the reader nothing, so every handler needs a lookup on the root class. UIGame17Root is being given descriptive names, and the callers in the root's own partial files are moving to them too. There igs() becomes m_sendSpinStopReq(), idf(false) becomes an assignment to bHaveWhirlScrolling and ies() becomes JackpotTriggerCoroutine(), and elsewhere vipMultiplier() becomes GetRoomTypeValue(). This script has to follow, or it will stop compiling once the old names are gone.

Some of these members were written as method calls but really just read state. icw() becomes curPlayNow, idi() becomes IfOpenGamble, and idg() becomes bHaveWhirlScrolling. The root assigns bHaveWhirlScrolling directly, so it is a settable field or property. Here I only read these three, so the call sites lose their parentheses. The other members keep their call form under new names: igm() becomes ToggleExitBox(), igd() becomes PopGambleRoot(), ify(a) becomes ChangeBet(a) and igv() becomes CanSpin(). In the same way ifs() becomes SendGameStart(), igu() becomes SendFreeGame(), igk() becomes OnStopAutoClick() and igc(a) becomes SendAutoTimes(a). Finally igi() becomes SendSetAutoTimesRequest(), igw() becomes ShowRuleBox() and igs() becomes m_sendSpinStopReq(). I considered wrapping the old names in local helpers inside the button script. I rejected it because that would keep two vocabularies alive. Renaming at the call sites keeps one name per member across the whole project.

Every condition has to stay exactly as it is. SetGambleButtonVisible still negates the gamble flag. The gamble, free game and skip-animation handlers still act only while curPlayNow is true. The bet root still hides and returns early when CanSpin() is false. The spin sound still depends on the return value of SendGameStart(). The gray check still ORs the auto flag with the whirl-scrolling flag. OnButtonAutoMenuOpen maps to OnStopAutoClick(), which reads oddly for a menu-open button. I keep that mapping because it is the same member igk() resolved to, not a change in behaviour. idm() itself keeps its name, and so does igj() in the root, so those call sites stay as they are.

Other places need a look as well. The class seems to have a second instance, since the root drives both m_GameButtonScp and m_GameButtonScpV. Any other scripts that still use the old names have to move in the same step, or the build breaks.

The main check is that the project compiles with the old names gone everywhere. On the behaviour side, a test should pin down a few cases. The gamble button stays hidden while IfOpenGamble is false, whatever value is passed in. The spin click sound plays only when SendGameStart() returns true. The spin button goes gray when bHaveWhirlScrolling is set, even with auto mode off. The gamble, free game and skip-animation buttons do nothing while curPlayNow is false.